The example command-line tool does not let me check some parts of the project code on their own. `migrate` immediately folds the split tables back into one file inside the output folder, so the per-table files that carry the version fixes cannot be inspected directly. `undump` picks up whatever text files the folder holds, in no set order. I want `migrate` to stop after splitting, and `undump` to rebuild a dump in an order I can choose. I also want commands that print:

- the foreign-key SQL an automigration export runs,
- the database names and name-length verdicts for a project and model,
- the online PID bookkeeping for a simulator.

Today `Job_migrate` runs `PutDump` into the output folder and then calls `Job_undump` on that same folder, writing `Migrated.txt` next to the per-table files. `Job_undump` lists every `*.txt` in the folder and drops only the one named like the target dump. It hands the rest to `FileFolderUtils.GetWholeDump` in whatever order `Directory.GetFiles` returns.

That causes two problems. First, the interesting output of a migration is the set of per-table files `PutDump` writes, for example a model signal moving into `SigTIDMIDs`. Re-gluing them into one file adds a step that can mask or reshape what the split produced. Second, the dump's table order then depends on the file system, so two runs over the same folder need not match. So `migrate` should just return what `PutDump` returns.

For `undump`, I take an optional list of tables after the two fixed arguments and pass it in that order. Without a list, I sort the file names so the result is at least repeatable. I am dropping the special case that excluded the dump's own name. The dump is no longer produced inside the folder by `migrate`, and an explicit list makes the exclusion pointless. The caveat, which the usage text does not state, is that writing the dump into the folder and rerunning without a list would pick it up as a table. The comment should also say the inputs are per-table files as the project export writes them, each row ending in a line break, since that is what `GetWholeDump` is meant to read.

For `sqltext`, I need the same state `ProjInfo` sets up at start. That means `AOLSystemHelper.InitializeSchema` and then `AOLConstants.InitTTVTMTLinkFldName`, and I report either failure. The old database's fields come from the shipped schema through `GetTextTableFlds`, turned into dictionaries keyed by upper-cased name. I pass those for the ten text tables to `CommandsForFillFKeyFields`, with `ProjectExportTypeEnum.EntireProjectForAutomigration`. The Access flag is simply whether a third argument is present. I then append `CommandsForFillFKeyFieldsForPlantDataTables`. I parse the version with the invariant culture so a comma-decimal locale does not misread it.

`names` prints what `ProjectUtils` derives: the run-info database name, the variable-list and temporary database names for an EO run, and the three length checks. Those checks return an empty text when the name is allowed. Their messages may run to several lines, so I print only the part before the first `'\r'`.

`pids` is the riskiest of the three because it starts and kills real processes. The steps are:

1. Set `AppContentBase.ProjectName` and `ProjectPath` so `ATProcessInfo` knows where the project's PID list lives.
2. Parse the model type case-insensitively.
3. Take a before snapshot, start the given executable with argument "600", and wait up to 300 ms so it appears.
4. Take an after snapshot, diff the two for that type, and add the new entries to the list.
5. Report whether each new PID equals the one I started.
6. Print the list's line count minus one, probably a header line; I need to confirm that.
7. Call `DeleteProcessesInPIDFile` with the model's watched names, wait up to 5000 ms for my process to exit, and print what remains.

An executable that is not named like a watched simulator would simply produce no new entries. That is why the usage comment suggests a renamed copy of sleep.

The tests should pin these points:

- After `PutDump` from an old version, the per-table files hold the fixes: the retired signal is dropped and the model-wise one moves under the model. Nothing is merged back.
- A project name long enough to push the database names past the limit gets the "too long, shorten by N characters" verdict.
- `DiffProcessFiles` returns only processes that are both new in the after snapshot and watched for the model type.